The file trailer we generate writes its two record counts (records and total records) with the zeros after the number. A count of 12 comes out as "120000" instead of "000012", so the bank reads the wrong quantity. Separately, when reading a return file, the tariff total is not accumulated for the "U" segment lines. I want correct zero-padded counts in the trailer and a tariff total that reflects every "U" segment read.

In the file trailer builder, every field of RowTriler_Arquivo goes through PadRight(n, '0') and then Substring(0, n). That is the mistake for qtde_registros and qtde_total_registros: a numeric count padded on the right changes its value. I switch those two to PadLeft(6, '0') and keep Substring(0, 6), so six-digit values are unchanged. A count longer than six digits is still truncated, but that is beyond the field width anyway. I leave codigo_banco, codigo_lote and tipo_registro as they are. Those values probably already fill their width, but they still need a look. I also fix the comment, which says numeric fields get padded after the value. A test should build a trailer with small counts and check that positions 18 to 29 contain left-zero-padded digits, and that the line still totals 240 characters.

In the return reading loop, the branch for linha.Substring(13, 1) == "U" increments Tot_Reg but never adds to Totarifa. I add Valor_Registro / 100 there, before the check on Ocorrencia, so every U line counts whatever its occurrence code. The division by 100 assumes Valor_Registro holds cents. If Valor_Registro is an integer type, the division truncates, so I need to check its declared type. A test should feed a few U lines with known amounts and compare Totarifa.